The equality time-in-state function (TimeEq) does not evaluate the way its siblings do. The evaluator probably does not recognise the operation code it receives for TimeEq, so no comparison is found for it. Its string targets against ordinary attributes may also be rejected with the incompatible-type error. TimeEq should compare for equality and accept string targets, as the not-equal operation already does.

This evaluator keys its comparisons on operation codes. OperationsInfo maps each code to an Operation and a flag. Compare is stored under PELexClass.EQ, while not-equal, greater-or-equal and greater-than sit under their own codes. A second check matters too. When the target value is a String and the attribute type is not AFEnumerationValue, any operation other than EQ, IS_NOT_EQUAL, GREATEST or LEAST throws P_IncompatibleType. The node codes now share the lexer's code space, and ParseTokens.TimeEq equals PELexClass.TokenTimeEq. So the code that reaches this evaluator for TimeEq is probably TokenTimeEq, not EQ. In that case the dictionary misses, and the string guard treats TimeEq as a non-equality operation.

I will re-key both places to PELexClass.TokenTimeEq rather than add an alias that maps one code to the other. The code the tree carries is then the code the evaluator looks up. I still need to check whether other entries, such as IS_NOT_EQUAL and the PEParser greater-than codes, match what the tree now produces for TimeNE, TimeGE and TimeGT. I also need to check whether anything else still compares against EQ. Tests should cover TimeEq on a numeric attribute, TimeEq with a string target on a non-enumeration attribute (no exception), and an ordering comparison with a string target, which must still throw.